The user add/edit form lets an administrator set a user's name, user name, password, role, cash box and store, but there is no way to say which person in the personnel list that user is. New and edited users are always saved without a personnel link, yet the login reads the user's PersonnelCode, so anything that depends on knowing who is logged in gets nothing. The form should let the administrator pick a person (or leave it empty), show the current choice when editing, and save it with the user.

Today the form has three combo boxes: cmbRole, cmbCash and cmbAnbar. The code-behind binds each one and, when editing, fills them from UserCls.ShowByCode. On save it calls UserCls.Insert or UserCls.Update and passes a literal null where the personnel code goes. So the persistence layer already accepts a personnel code, but the form never supplies one. Every user saved through this screen ends up with no PersonnelCode, and that is the value the login reads to find the person behind the account.

The cause is simply a missing input. The fix is to add a fourth combo, cmbPersonnel, with its own label, and bind it the same way as the others. PersonnelCls.ShowInGrid supplies the rows, "LNameFName" is the display member and "PersonnelCode" is the value member. I could also work out the person some other way, such as matching txtLNameFName against personnel names. That would be fragile, because names are not unique and can be spelled differently. An explicit pick using the same Bind helper matches the rest of the form and needs nothing new in the data layer. I'm making it a DropDownList, like the neighbouring combos should be, so only a real personnel row can be chosen and no free text gets in.

Some accounts, such as admin or service users, probably should not be tied to a person, so the link has to stay optional. After binding I set SelectedIndex to -1, so the combo does not quietly preselect the first person. On save I turn SelectedIndex == -1 into a null int? and otherwise convert SelectedValue with Convert.ToInt32. This keeps today's null behaviour for anyone who leaves the combo empty. When editing, I set SelectedValue from dr["PersonnelCode"]. If that column is DBNull or points to a person who is no longer listed, the combo should probably just stay unselected, and I want to confirm that on a real record rather than assume it.

The designer needs a matching layout change. The new label8 sits at (10, 328) and cmbPersonnel at (150, 325) with size 260×31, right under the store row. btnSave and btnReturn move down from y 330 to y 370. The form's ClientSize grows from 430×380 to 430×420 so the buttons still fit. Tab order has to stay sensible, so cmbPersonnel takes TabIndex 7 and the two buttons move to 8 and 9. Both new controls also need field declarations and Controls.Add calls. The class summary should mention the personnel link and the fact that the login reads it, so the reason for the field is recorded.

Outside this form, I should check that UserCls.Insert and UserCls.Update really write the personnel argument through to the table, not just accept it. I should also check that ShowByCode returns a PersonnelCode column, because the edit path reads it by name. It is worth a quick look at whether ShowInGrid returns LNameFName in the shape the combo expects.

A test should pin down four things. A new user saved with no personnel chosen gets a null PersonnelCode. A new user saved with a person chosen gets that exact PersonnelCode. Opening an existing linked user shows the right person in the combo. Opening an unlinked user shows an empty combo, and saving it without touching the combo keeps it unlinked. After a linked save, a login with that account should pick up the expected PersonnelCode.